Two problems affect the FX spot taker order screen. The value date taken from the tenor lookup keeps its "/" separators, while the other branch of the same logic yields a different format. The counter-amount remainder is computed off the wrong input box. Both need fixing so value dates are consistent and amounts are recalculated correctly.

In the branch that reads the value date for the last tenor, tempString gets ValueDateDic[lastTenor] as is. The stored dates probably carry "/" separators, while the code downstream expects a compact date with no separators. So I strip "/" at the point of lookup rather than changing how the map is filled, because other readers of ValueDateDic may rely on the separated form; that still needs a look. The KeyNotFoundException behaviour for skipped or unloaded tenors stays as it is.

In the amount handler, when the relevant bid/ask or forward price is NaN for the order's side, isEditAmount is set. Otherwise the remainder is computed, but the guard tests inputAmount1.Text, and the old comment says that box was just set to "0", so the check always passes. The computation really depends on inputAmount2, so the guard should test inputAmount2.Text, and I'll rewrite the comment to match. A test should confirm that a lastTenor value date comes back without "/", and that an empty inputAmount2 leaves both amounts at zero, with no remainder computed.